The character panel layout and the equipment damage/defense cap calculation borrow sizes and ratios from constants that mean something else. The portrait box height, the left shift for the rename/name/arrow group, the rename and name button heights, and the 0.33 gap fraction for stat[10] are all taken from fight-button, store-inventory, save-state or screen-shake settings. Retuning any of those settings would quietly move the panel or change item caps. I want each of these values written where it is used, with no change to today's behaviour, and the cap comment fixed to state the real fraction.

In the panel setup, the portrait background rectangle takes its height from Game1.BTN_FIGHT_ATTACK. After that, x is shifted left by Game1.MAX_STORE_INV. The Rename button's height is Game1.BTN_RESUME_SAVE_STATE and the name label's height is Game1.BTN_FIGHT_AUTO. Later the description's x is adjusted by the tile width times two minus MAX_STORE_INV. In the equipment loop, when stat[10] equals 1, top_val moves from base_val toward the next material's value by Game1.SHAKE_DUR of the gap. The comment there even reads "SHAKE_DUR of the gap", though it goes on to say 0.67 for the other case. So the code means one third.

None of these names fit how they are used. A screen-shake duration has nothing to do with a cap fraction, and a store inventory limit has nothing to do with a pixel offset. Their values line up today only by chance. I will write the numbers in directly: 84 for the portrait height, 40 for both x adjustments, 36 for the Rename height, 96 for the name height and 0.33f for the gap fraction. These should be exactly what the constants hold now, but I still need to check each definition in Game1 before relying on that. If any differs, the literal has to match the current value, because the goal is no visible or gameplay change. I am not adding new named layout constants. These numbers are used once and only make sense in their local spot, and a new name would only invite the same kind of reuse again.

The two uses of 40 have to stay the same. The comments say the description starts just past the right arrow, and that depends on the earlier left shift being the same amount. The 0.33 case must stay separate from the clamped case above it, which uses two thirds. The original constants stay in place for their real uses. Nothing else in this file should need changing, though other places that use these constants in a layout role may be worth a search.

A test should check the portrait, Rename and name rectangles for a known x, y and tile width. It should check that the description's starting x comes out the same as before. For the cap, it should set stat[10] to 1 and check that top_val equals base_val plus 0.33 of the gap, and that the 0, above-2 and other cases are unchanged.